When a reference case has only one limit set (the second limit ID comes back as -1), the computed VOG standard-deviation limit is wrong. It averages in a VOG value that belongs to no real limit set instead of using the single set's value. Separately, interpolating alarm and warning limits between two limit sets assumes both sets list the same tests in the same order. When they differ, a test's limits get blended with another test's limits, or the index runs past the second list. Limits should be correct in the single-set case and should pair tests by name.

The code reads two limit IDs and sets `VOGStdDevLimit = vogsOut.Average()` before it checks whether `limitIDTwo` is -1. When it is -1, `limitIDTwo` falls back to `limitIDOne`, but `vogsOut[1]` still holds whatever came back for the missing set. The average therefore mixes the real VOG with a meaningless one. The fix is to copy `vogsOut[0]` into `vogsOut[1]` inside that branch and compute the average only after the branch. With one set, the average then equals that set's VOG, and with two sets it is unchanged. I assume `vogsOut` is an array or list with at least two entries, since index 1 of `vogsOut1` is already read here.

In the interpolation loop, each `limits1[i]` is paired with `limits2[i]`. Nothing enforces that the two queried lists line up, because they are just `Where` results on `TestLimits_ID`. A different count or ordering makes the pairing silently wrong or throws out of range. I'll look up the matching entry in `limits2` by trimmed `TestName`, the same key the loop already uses. When there is no match, I fall back to `limits1[i]` itself, so that test gets the first set's values rather than an error. That fallback is also what the single-set case naturally gives, because `limits2` then comes from the same ID. I'm choosing name matching over sorting both lists because sorting would still break when one set lacks a test.

The else branch and the later use of `vogsOut1` don't need changes for this. I should still check where `vogsOut1` is filled relative to `vogsOut`. Tests should cover three cases. First, a -1 second ID should give a `VOGStdDevLimit` equal to the first VOG. Second, two sets whose tests are listed in different orders should produce per-test interpolation from the correct pairs. Third, a test missing from the second set should yield the first set's limits without an exception.